An atomic RF signal generator composite, such as an NI PXIe-5654 with an amplitude extender, gets an empty diagram group, so its associated devices do not appear. It should get a named group listing them, as the DAQmx-based generator composite already does. The catalog tests should stay lean and not check the same VST facts twice.

The fix for the empty group belongs to the system diagram registration and its group test. In this catalog test file I only tidy things. CatalogItemBuildsItsModelThroughTheHostBuilder calls TestHost.Create() and builds the NIPXIe5840 model straight from Catalog.FindByLocalName. It then asserts that the model is an RFPxiModuleVstKind and checks its DefaultAliasName and AssociationsHelpId. A later test in the same class already holds a vst model and asserts its calibration and discovery values, such as HasLongDuration, WarmUpDurationMinutes and SupportedResetModes. Keeping both means two places to update whenever the VST setup changes.

So I move the alias and help-id assertions into the test that already inspects vst and delete the standalone test. That keeps every VST property check together and built the same way. I drop the explicit IsKind<RFPxiModuleVstKind> check. I still need to confirm that the remaining test gets its vst through a path that would fail if the kind were wrong. The assertions should pin the exact strings "PXI Vector Signal Transceiver" and "PXIe-5840:Associations", so a change to either value gets caught.